Looking up a saved adjustment value with Get_ZDXS fails or returns nothing for normal taxpayer IDs and period dates. The save routine also crashes when no previous record exists for the period. Both should work, so that first-time saves and lookups succeed.

Get_ZDXS builds its query with string.Format and drops nsrsbm, ksrq and jsrq into the WHERE clause with no quotes. A taxpayer ID or a date string then goes to the database as a bare token. That is probably a syntax error, or for dates an arithmetic expression, and not a match on the stored text. The delete statement further down already quotes the same columns as '{0}', so I'll quote nsrsbm, ssqs and ssqz the same way. zdid stays unquoted, as it is there. I'm not adding parameters, because the rest of the file uses string.Format and a consistent fix is smaller.

In the save path, dt.Rows[0][0] is read straight after the query. When the period has no earlier row, this throws an index exception, and the surrounding try probably swallows it. The insert then never runs. Checking dt.Rows.Count > 0 first lets the empty case skip the delete and go on. A test should cover saving for a period with no existing record and a lookup with a real ID and dates.